In the entity trigger's condition check, the result of evaluating `Condition` is held in a local named `v`, which says nothing about what it holds. Give it a descriptive name so the firing rule is easier to read. Behaviour must not change.

Right now the trigger evaluates `Condition` against the entity through `expressionEvaluator.Evaluate`, stores the result in `v`, and runs the `IRuntimeAction` entries of `Actions` only when `v` is non-null, is a `bool`, and is true. Null, false or any non-boolean result skips the record, as the nearby comment says. The logic is fine. The only issue is that `v` tells the reader nothing, so the guard `v != null && v is bool && (bool)v` has to be decoded instead of simply read.

I'll rename the local to `conditionValue` and update the three uses in the guard. I won't touch the guard's structure, even though `is bool` already implies non-null, because this is meant to be a pure rename with no logic edits. The evaluator call's arguments and `error` stay as they are. The variable is local, so nothing outside this method is affected. Firing on true and skipping on null, false or non-bool should stay unchanged.